When a new scheme is saved, then changed and saved again in the same editor session, the second save does not reliably store the change. Reopening the scheme should show the latest value, so repeated saves from one editor never quietly lose edits.

In the framework's save, IsDirty is read only after Table.Save has written the row. Writing that row can save a sub-item it refers to, which probably resets the dirty state that the later check depends on. State marking is a second suspect: an object with a negative ID can be marked new but never old. For tables whose key is not an ID, that probably leaves a first-saved item wrongly flagged, so the next save goes down the wrong path.

My fix is to capture IsDirty before writing and to let items whose table has no ID key be marked old. I prefer this to patching the scheme code alone, because the flaw sits in the shared save. The scheme's sub-save should also mark unstored pages as unchanged, so that pages without groups do not keep stale dirty flags. The test builds a write scheme with the test page included and saves it with no tree item. It then sets the group value to "2", saves again with the returned item, reloads through LoadWriteScheme and asserts that "2" comes back.